The weapon upgrade screen's one-key full upgrade has no test coverage. Its product goes through the Android payment side, but nothing checks that the right product is requested, that a failed or unpaid purchase leaves the weapon untouched, or that a completed purchase raises every stat to its maximum and updates the screen. Since this path involves real money, a silent regression would hurt players, so its behaviour should be pinned down beside the other upgrade-screen checks.

The nearby tests already drive the upgrade screen through helpers like UpgradeScene, Entry, Tap and Activate, and the fake host records calls. I can reuse those. I open glock from the pistols list through its upgradeButton and step half a second. Then I tap stats.oneKeyUpgradeButton and expect the PurchaseInfoPopup to appear with the title "FULL UPGRADE". Buying should go to the host as "pay(AndroidInfo, PayCallBack, onekey)". I want that exact string, so a change to the product id or the callback is caught.

The unpaid case matters most. After the buy tap the popup has to stay open, glock's fireRate level has to stay 0, and total power has to stay "10". I test this first and on the same popup, so I can show that a later paid attempt still works after a failed one. For the paid case, the test tells the host that the next payment goes through. After a retap and half a second, the popup should close and fireRate should reach 2. I use that as the sign the weapon is maxed rather than checking each stat. Total power should read "41" and the one-key button should be hidden, since there is nothing left to buy. I finish with Assert.Empty(Engine.Exceptions), as the other tests do. I leave the production code alone, because this only pins down existing behaviour.